Iterating the export item collection with a plain foreach gives loop variables typed as object. Callers have to declare the variable type or cast each item. Enumerating the collection should yield ExportItem directly, so typed code and LINQ-style use work without casts.

Right now the class implements IEnumerable<ExportItem> explicitly, and the public GetEnumerator is the non-generic System.Collections.IEnumerator one. The summary comment on that method says as much. Because foreach binds to the public GetEnumerator pattern before it looks at interfaces, a foreach with var over the collection infers object. Both enumerators just return Collection.GetEnumerator(). I could cast inside callers, but fixing it at the source is cleaner. I will swap which member is explicit. The generic IEnumerator<ExportItem> GetEnumerator becomes public, and the non-generic one becomes an explicit System.Collections.IEnumerable.GetEnumerator. The comment goes away because it no longer holds.

The enumeration itself is unchanged, so ordering and contents stay the same. Call sites that use var and then cast, or that type the variable as ExportItem, still compile. Any caller that relied on the public member returning the non-generic IEnumerator probably needs a look. A test should pin down that a var-typed foreach binds to ExportItem and visits every added item.